The daily spin streak misbehaves in two ways. A player whose last spin was a month and a day ago still gets the streak continued instead of restarting at x1. At streak index 3 the spin also pays four times the prize instead of the intended three times. Both should be fixed so rewards match the designed streak.

In DailySpinMultiplier, the "consecutive day" check compares lastBonusLogin.Value.AddDays(1).Day with DateTime.Now.Day. That compares only the day of the month. A login from a month and a day ago lands on the same day number, so it wrongly counts as yesterday and the streak goes on. Comparing .Date instead checks the whole calendar date, which also handles month and year rollovers. After the branches there is an assignment that sets currentMultiplier to currentMultiplierIndex + 1. That overrides whatever the branches chose, so index 3 pays x4. I am dropping that assignment, along with its comment that index 4 is x5, so the value each branch sets is the one that stands. The reset branch already sets index 0 and multiplier 1 itself.

The EconomyTests spin case now expects coins plus the slice amount times 3 at index 3. I am also adding a case that sets lastBonusLoginDate to a month and a day back, collects, and asserts that currentMultiplier is 1.